The test host can build several menu scenes, but it cannot build the driver/passenger paint menu. That leaves the rider-painting screen with no automated coverage. Without it, nobody can check that switching between driver and passenger saves the other's colours, that the head and body buttons cycle variants and show the right part buttons, or that the Original and Ex1 presets repaint correctly. I want the host to be able to open this menu like the other paint scenes, fully wired, so that tests can drive its buttons, sliders and texts and check the saved preferences.

The host keeps a dictionary of scene builders keyed by name. The builder that ends just before this spot fills in the fields a menu script needs. It uses helpers such as Tex for textures, Txt for text under a transform, and Obj("Canvas") for the canvas. There is no entry for "MenuPaintDriver", so Open("MenuPaintDriver") has nothing to build. The new PaintRiderTests rely on that scene. They look up MenuPaintDriver, BikerColorMenuScript and PassengerColorMenuScript through Host.Script. They press "BtnPassenger", "BtnDriver", "BtnHead" and "BtnBody", click "BtnPartNumber1" to "BtnPartNumber8", "BtnEx1" and "BtnOriginal", and read Host.Texts() entries for the head and body labels.

I will add the builder with the same helpers, not build the objects inside the tests. That keeps the scene shape in one place, and tests stay at the Open and Press level. PaintCommon already gives a camera and the cars script, so I reuse it for cam and carsScript. Then I add the colour scripts for bike, biker and passenger. The guitexture buttons get their names and screen positions: back, next, info, original, ex1, and eight part-number buttons in a row. The part buttons start inactive. The menu script is expected to turn on only as many as the current head or body variant has, and the tests count 4, 5, 3 and 8 of them. listAllGts collects every guitexture so the menu can work with them as a group.

The uGUI side needs the driver, passenger, head and body buttons on the canvas. Head and body each get a child text, because the tests check labels such as "TxtHead: Head - 2 / 5" by their order in Host.Texts(). The passenger button also gets a text set to "Passenger" with an Outline component, probably because the menu script expects that styling to be present. listBtns starts empty; the script probably fills it. I also attach InfoMenuPaintDriverScript under the canvas so the info window path has its script. The GUIStyles and textures follow the pattern of the nearby scene.

One edge case is a player with a single head. Then the passenger button must stay non-interactable and the passenger object hidden. The builder must not force those states, so the menu's own logic decides them. The tests should pin down several things. Switching between driver and passenger saves the colours under the right PlayerPrefs keys and loads the sliders from the other rider. Part buttons pick which renderer group the sliders paint. Cycling the body wraps back to 1 / 5. The Ex1 and Original presets repaint head and body. NoErrors should hold after each flow.